The Candlehead kart prefab name does not line up with the racer enum. CarInstanceManager spells it "Candlehead", but GetRacerIDByName matches against the enum names, where the racer is CandleHead. A Candlehead kart spawned by the manager therefore resolves to ID 0, which means "no match", instead of its real racer ID. Every racer's prefab name should give back that racer's ID.

The doc comment on GetRacerIDByName says outright that it matches enum names, not prefab constants, so "CandleHead" matches and "Candlehead" does not. NameOfPrefabCandlehead is "Candlehead", which means the kart instanced for RACER.CandleHead gets a name that the lookup rejects, and it returns 0. I could make the lookup case-insensitive or add a special alias. Renaming the prefab constant to "CandleHead" is simpler: prefab names and enum names then share one spelling, and the comment can say so. The cost is that the asset bundle has to contain a prefab with that exact name. Any other code that still spells "Candlehead" needs a look.

The fixture in EffectsJobsTests builds karts from a list of racer names, so that list has to use "CandleHead" too. Otherwise the manager will not find the prefab. The test should spawn an AI CandleHead kart and check that GetRacerIDByName on its name returns 9. That pins down the round trip from enum to prefab name to ID, which is exactly what was broken. The existing Minty assertions stay as they are.